The i12 format can be written and read back, and the existing test confirms that. Two other i12 paths have no tests. Exporting a chosen range of samples into a new i12 file is unchecked: nothing confirms that the right samples are kept or that they are renumbered from the start. Replaying an i12 file as if it were a live device is also unchecked. We want automated tests that catch a wrong range or a wrong replay order before either reaches users, since both features hand data straight on to them.

The existing test I12_WrittenFileReadsBackHeaderAndSamples builds its fixture inline. It writes an i12 file with two devices ("Pyro A" and "Pyro B") and three samples, and sets each sample's temperature to nr*100+dev so every value shows where it came from. It then reads the file back and checks the header and one sample, 302 for device 2 at sample 3. I want two more tests on this same file. Copying the header and the write loop twice more would be noisy, so I'm moving that setup into a private helper that returns the temp file path. I'm giving it a doc comment that states the nr*100+dev rule, because the new assertions depend on it. The existing test then only calls the helper, and its checks stay as they are.

For the range export I'm going through the interface that callers use, DALDATOR.Core.INTERFACEs.IPointStreamWriter. I cast a fresh i12Reader to it and call SaveStreamAsFile with the source file, a target path, 2, 3 and a ProgressData. I read 2 and 3 as the first and last sample of the range, so samples 2 and 3 should survive. The test then reopens the target and checks three things. The header Count should be 2. Device 1 at new sample 1 should read 201, which was sample 2 before. Device 2 at new sample 2 should read 302, which was sample 3 before. This pins the start, the end and the renumbering together. Reading from the two corners, different devices at different positions, catches an off-by-one in either bound, and it catches data copied without being shifted down. If the range bounds turn out to mean something else, the expected values have to change to match.

The replay test is harder because it runs on another thread. I attach handlers to _Begin, _Progress and _End. Each temperature from _Progress goes into a ConcurrentQueue, because the handlers probably run on a worker thread. I assert the channel count right after Open, which assumes _Begin fires during Open itself; that needs a check in the demo code. After that I poll in a loop until six values arrive or ten seconds pass, sleeping 20 ms each time. A deadline like this keeps a broken demo from hanging the test run.

After Close I compare the first six values with 101, 102, 201, 202, 301, 302. That is sample-major order with the devices interleaved, the same order the file was written in. The comparison catches swapped devices, skipped samples and repeated samples. I use Take(6) so that extra events do not fail the comparison, though the order still has to hold. The ended flag is a plain Boolean that I read after Close. That only works if Close raises _End, or waits for the worker thread that does. I need to confirm that before relying on it. Otherwise the flag should be volatile, or the test should wait for it the same way it waits for the values.

Outside the tests, the PointStreamDemo caller of ReadStreamHeader now passes its stored-format array as Object() rather than String(). That points to a change in the reader interface's signature. Every other implementer and caller of ReadStreamHeader probably needs the same edit, and I still need to check them before this builds.

In short, the tests should pin the exported sample count and the renumbered values at both ends of the range. For replay they should pin the channel count reported at start, the exact order of the six replayed values, and that the end event fires. The existing read-back test should keep passing unchanged on the shared fixture.